The event managers, and the schedule and subscription helpers around them, use newer C# shorthand: expression-bodied methods and properties, and auto-properties with private setters. That shorthand needs to go, so the code builds under the older language level the rest of the toolchain expects. It also makes the members plain and assignable in the same way across the managers. Behaviour must not change: the energy, bell and offer queries, the datum-point accessors and the save calls must return and store exactly what they do today.

The combat event manager exposes `CombatEventBoss` and `EventEnergyGotPerDay` as auto-properties with private setters. `NumberOfEventEnergy` is an expression-bodied getter over `numberOfEventEnergy`. `IsInEvent`, `GetOffer`, `SaveNumberOfEnergy` and `GetRewardDatumPointClaimed` are one-line arrow methods. The Xmas manager, `EventSchedule` and `SubscriptionOfferWrapper` are written the same way, so I am treating them together rather than leaving the style mixed.

I turn each arrow member into a block body with an explicit return and keep the bodies word for word. `GetOffer` still yields `data.offer` only when `IsInEvent()` holds, else null. `SaveNumberOfEnergy` still saves under "NumberOfEventEnergy". `NumberOfEventEnergy` stays a read-only property over the backing field. For `CombatEventBoss` and `EventEnergyGotPerDay` I use plain public fields instead of keeping private setters. That matches the field-based style beside them, such as `combatEventBossStateServer`, and `XmasBellInfo` gets the same treatment. It does widen write access. Callers that assign these from outside probably only do so deliberately, but I still need to check who writes them. Single-line summary comments become the multi-line form; their text stays the same.

Since nothing should change behaviour, the useful test is the quest claim path, which reads `NumberOfEventEnergy`, `NumberOfBell` and `IsInEvent`. The existing assertion hedges on whether an event happens to be running today. It should set the event dates explicitly and assert that a claim inside both events adds exactly one bell and one energy. After the events end and the scene restarts, it should assert that a claim adds neither. The schedule state also needs resetting after each test so other tests are not affected.